Saving a player setting can fail when nothing has read the settings earlier in the session. The update path assumes the list is already loaded, so a first write breaks or loses settings. A write should work whether or not the settings were read first.

The player settings list sits in a static field, playerSettingsInstance, behind a PlayerSettingsInstance getter that loads it lazily on first access. The doc comment already warns that SetValue reads the field directly and so depends on the getter or LoadSettings having run first. If neither has run, the field is probably still null. The loop over its Count would then throw, or at best the new value would not be merged into the settings stored on disk before SaveSettings writes them out. The fix is for SetValue to go through the getter for the count, the key lookup, the value update and the Add. That way the first touch triggers the load. Callers do not have to remember to call LoadSettings, and LoadSettings does not have to be sprinkled into each entry point.

Once SetValue no longer depends on that ordering, the warning in the comment is stale and should go. The same read-the-field-directly pattern turns up in the saved-outfits code, which should use its SavedOutfits getter. The objective progress code needs the same treatment through ObjectiveProgressInstance, and there it should also keep an IsRewarded flag that is already stored. A test should start with the field unloaded and settings already on disk, call SetValue first, and check two things: an existing key is updated in place, and a new key is appended without dropping the settings that were already saved.